When auto-battle is running in AutoKhauTacPopup and a battle cannot start on a given pass, the game freezes or hangs. The auto loop should keep waiting and re-checking without locking up the frame. When a battle does start, its timing should stay as it is.

The auto-battle coroutine probably loops continuously. In the first branch, and in the branch guarded by tsLastBattle.TotalSeconds > DELAY_BATTLE with Vang >= costRapidRespawn, there is an inner check. When that check passes, the code starts a battle, updates lastBattleTime, and yields WaitForSeconds(DELAY_BATTLE). When the inner check fails, nothing yields. The loop goes straight back to the top within the same frame, so it can spin forever and lock Unity's main thread, because a coroutine only gives up control at a yield.

I'm adding an else to each of those two inner checks that yields a short WaitForSeconds(0.1f). That lets the coroutine re-poll a few times a second instead of spinning within a single frame, without touching the successful path. A single yield at the bottom of the loop would also work, but it would add an extra wait after the DELAY_BATTLE path too. I still need to check whether the other branches, such as the Vang < costRapidRespawn with thongBaoFree == false path, always yield. A test should force the inner check to fail and confirm that the game stays responsive and keeps re-checking, and that the success path still waits exactly DELAY_BATTLE.